The form tests have no way to cope with the program's message boxes. A modal box blocks the test run, and the test can't tell which message the user would have seen. Tests for bad connection input and for an analyser that doesn't answer need to dismiss those boxes and check their exact texts.

The test helper can start Form_main and invoke its handlers through reflection (Call, Click), but any handler that reaches MessageBox.Show opens a modal dialog and the call never returns. Handlers like button_connection_ok_Click with a bad IP, or toolStripMenuItem_request_readsystem_Click against a silent analyser, end in exactly such a box. I need a wrapper that runs an action, closes every box it raises, and hands back the texts. Then a test can assert the exact message, or assert that the list is empty on the happy path.

While the modal loop runs, the UI thread keeps pumping messages, so a WinForms Timer ticking every 100 ms still fires. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm", read their private msgbox_text field with the existing Any binding flags, set DialogResult to OK and close them. I snapshot the matches with ToList before closing, because closing changes OpenForms during the loop. The timer sits in a using block, so it is disposed even if the action throws.